In the gun collection scroll controller, the field that records whether the pointer is held on the scroll area has a vague name that hides its purpose. It should be named for what it tracks, so the snap logic in Update reads clearly.

In GunCollectionScrollControllerUI, _pointerFlag is set to true in OnPointerDown, right after CancelScrollTo, and set back to false in OnPointerUp. Update reads it to decide whether to run the post-drag logic: only when horizontal velocity drops below _cancelDragSpeed, _stopAfterGrag is set, and the flag is false. "Flag" says nothing about what it means, so anyone reading Update has to go find the handlers to learn that it blocks the snap while a finger or mouse is still down. I'm renaming it to _pointerDown, which states the meaning directly and makes the condition read as "not while the pointer is down".

This is a pure rename. Behaviour stays the same, so a test has nothing new to pin down. The field is private, so the only references should be the declaration, the check in Update, and the two handlers. I'll still search the class to be sure none is missed. I'm leaving the _stopAfterGrag spelling alone so this change stays focused on one field.